The method that collects certificates from the current user's personal store and merges in Rutoken certificates can leave the store open. If reading the token, merging, or filtering throws, the store is never closed and its handle leaks. The store should always be closed, whether the lookup succeeds or fails, while the results and the thrown exceptions stay the same.

Right now the method opens the current user's My store with OpenExistingOnly. It copies store.Certificates into a new collection, calls _rutoken.GetCertificattes() (the name's odd spelling is unclear to me, and I leave it alone), and adds each token certificate whose thumbprint is not already in the collection. It then applies the optional Find on filterType and filterValue, and only after all that calls store.Close(). Any exception along the way, for example from the token call or from Find on a bad filter value, skips the close entirely.

I'm wrapping everything after Open in try/finally and putting Close in the finally. A using block would also work, but Close is the existing idiom here, and try/finally makes the smallest behavioural change. Open stays outside the try, so a failed open doesn't try to close a store that was never opened. The certificates variable is assigned inside the try and returned after it. That still compiles because every normal path through the try assigns it. Exceptions still propagate unchanged. A test should force GetCertificattes to throw and check that the exception comes through. It should also check that the normal and filtered paths return the same collections as before.